A cleared arena built for the run flow hands out only its usual reward at the reward spot and nothing more. The arena should also give a second reward once all its waves are beaten. It should sit beside the reward spot and break open into two bags of money, so clearing an arena pays the player in currency as well.

Today the arena builder sets up the start zone, two ground spawners, the camera frame, the reward spot, the doors and an ArenaSeed with two waves, of one and then two enemies. Nothing hangs off the arena's clear event, so finishing the waves gives nothing beyond the reward spot. The arena already exposes onArenaCleared, so the cleanest hook is a reward action added to that list rather than a change to the reward spot or the wave data. RewardActionWithCustomBadSouls fits because it spawns at an offset and carries an on-receive-damage group. I put it at an offset of two to the side and one up, so it stands beside the spot. When it is hit, a SpawnCollectibleAction with spawnNumber 2 drops two soul bags. The bags load through the same EconomyScene.SoulBagKey asset that the starting-bag upgrade uses.

Everything is created while root is still inactive, so it is wired before activation. I should check that onArenaCleared is initialised as a list and that onReceiveGroup.actions is non-null on a fresh instance. I also need to confirm that the offset is measured from the arena's reward spot and not from the arena root. A test should clear both waves and check that exactly one extra reward appears at that offset. Hitting it should yield two soul-bag collectibles.